When a job becomes ready, the client asks the print service to print it even if its printer is installed here without a printer licence. That printer cannot print it, so it should stay ready and get no print action. Jobs for printers installed elsewhere should still be requested as before. A related problem: when the queue's status message is written to the printer, such as "Paper out", it replaces the printer's own error list, so the missing-licence error disappears from what the printer reports. The printer's own errors and the queue message should both be reported.

Today the client pool handles NewJob and JobStatusChanged-to-ready by calling _db.RequestPrintJob directly, with no regard for the job's printer. The printer class keeps PrinterErrorMessagesString as a plain property. Adding or removing an error rewrites it from _errors, and the pool writes the queue's database message into the same property. Whichever writes last wins, so a queue message such as "Paper out" hides the printer's own errors, including the missing licence.

I plan to make the pool ask the installed printer, looked up through the job's printer, before requesting a print. If the printer reports the missing licence, the pool skips the request, leaves the job ready and traces why. The database gains GetJobPrinterId, which returns an empty Guid for an unknown job. The printer interface the pool sees gains PrinterErrorMessagesString. For that answer to be reliable, the printer's error string has to keep its own errors. So it becomes computed: its own errors, one per line, then the lines of the queue message that are not already among them. The setter only stores the queue part, and CopyData copies that part. The alternative is a separate licence flag on the printer. That would duplicate state the printer already reports among its errors.

A job whose printer is not installed here gets a null printer and is requested as before. In the tests nothing now creates an action for the unlicensed job. To still exercise progress tracking, the test writes one itself, so SetCpAction must accept a new action and signal an insert instead of returning false for an unknown ID.

The tests should pin down these points. The first test expects the printer's string to be the licence error, then a newline, then "Paper out". In the second test I register the unlicensed job before the other one. Waiting for the other job's action then probably shows that the first job's event has already been handled. The test then checks that the unlicensed job has no action, is still among the ready jobs, and that an action written for it still reaches the job list.